The lot log page works only when paths use Windows backslashes. On a system that does not treat "\" as a directory separator, the DB_LOT_LOG folder is not found, and the lotdata, waferdata and Info logs for a lot never load, so every tab stays empty. The page should find and read these files on any platform. Separately, a row in the process data grid should react to a click anywhere in a cell, not only on the cell's text.

Today Find_Path joins JSystem_Get_Database_Path() and "\\DB_LOT_LOG". The lot folder is m_MainPath plus "\\" plus m_LotString, and lotdata.log, waferdata.log and Info.log are reached the same way. Where "\" is not a separator, each of these becomes a single odd file name, so Directory.Exists fails and the three Get_*_Content readers get paths that do not exist. A forward slash works as a separator on Windows and on other platforms, so I switch every join on this page to "/". That matches the POLL_LOG paths elsewhere, which are moving to "/" in the same way. Path.Combine would also work, but plain "/" keeps this page in line with those siblings. If m_LotString or the database path can carry backslashes from older data, they would still break, so that needs a look. The POLL_LOG tree path is getting a Replace for that reason.

The grid is wired to CellContentClick, which fires only when the click lands on the cell's content. I want a click anywhere in a cell to count, so I hook the same handler to CellClick. CellClick also fires for header clicks with a negative RowIndex, so the handler's guard needs checking. A test should pin down that the lot files load from "/"-joined paths, and that clicking empty space in a cell still reaches the handler.